A new, empty database built by the schema-check module is missing pieces the program reads at runtime. The logins table has no column for how many users are logged in. The security table has no JobPacks or ReportsModify flags, though security checks read exactly those names. One table lacks Tax1 and Tax2 flags. No table holds the providers shown in the appointment notebook. Code that expects these errors on a fresh database, and the error shows up as a message box. After startup, a fresh database should carry every table and column the program uses.

The module builds the schema through small steps, each of which calls CreateTable and then TextField, NumericField, BooleanField, DateField or MemoField. A final procedure runs them all in order at launch. Each field helper probably adds the column only when it is missing, so extra columns appended to an existing step should reach older databases too. The gaps are columns the program reads but no step creates. In the login-tracking step that is UsersLoggedIn. In the security step the program checks JobPacks, not JobPacksView, and also ReportsModify. In the step that ends with ImageName, AppID and Website it is Tax1 and Tax2. There is also a missing table, AppointmentProviders, which holds ProviderName, ProviderType, ReferenceID and NotebookSortOrder. An employee provider is ProviderType 5, otherwise the provider is a resource. ReferenceID points to that employee or resource.

I will add the columns to the existing steps rather than write separate upgrade steps, because the helpers appear to be written for repeated runs. The new table gets its own Sub in the same shape as the others, with the same Try/Catch and LogError wording. I will call it at the end of the run-all procedure after EmployeesSchedules. Nothing else in that procedure refers to it, so appending it should be enough.

The defaults still need a look. NumericField and BooleanField supply defaults that existing rows will take on, so UsersLoggedIn and the new flags start at whatever those defaults are. Readers that assume a non-null value should cope with that.

A test should build a new database through the schema steps. It should then run the code that reads these columns and the provider table, and assert that no error message is raised. That is the same approach some of the new database tests take: they run the work and check that no messages appear.